The list of fertilizers that have a selling price also includes blends, because it returns every priced entry. Anything that reads fertilizer prices ends up showing blends as if they were plain fertilizers. The fertilizer list should hold only non-blend products that currently have a price.

Right now `WithFertilizerPrices` has the same body as `WithPrices`. It filters `_prices` only on `Price != null`. The comment says it should return only fertilizers with a selling price. But blends live in the same dictionary as `BlendPriceEntry` values, so any priced blend gets through. `WithBlendPrices` already picks out the blends by type. That means a priced blend probably shows up in both the fertilizer and blend sequences, and consumers may count it twice.

The simplest fix is to exclude `BlendPriceEntry` with a type test in the same predicate, the mirror of how blends are identified for `WithBlendPrices`. I don't want a separate collection or a kind flag, because the type is already the marker. `WithPrices` stays as it is, meaning every priced entry. A test should put a priced fertilizer, a priced blend and an unpriced fertilizer into the collection. It should then check that `WithFertilizerPrices` returns only the first. It should also check that the union of the fertilizer and blend sequences equals `WithPrices`.